The code that reads mapping rows from the sheet calls ToString() on values that are already strings. Similar redundant calls appear across the add-in's Excel and JSON handling. That adds noise and analyzer warnings. I want these calls gone, with no change in what each row's fields read as.

Inside the row loop, obicfieldname, bcartshtcolnm and fixvalue each take a cell's Value2, append "" to it, and then call ToString() on the result. Appending "" already produces a string: an empty cell becomes "" and a number becomes its text. So the extra ToString() does nothing except add clutter and a second dynamic dispatch. I will keep the + "" idiom and drop the wrapping call. Because Value2 is dynamic, the result is still bound at runtime and converted to string on assignment, so the values compared against "" in the end-of-data check stay the same.

The same cleanup applies elsewhere: the order-ID key and lsVal reads, the A1 checks, the stock sheet reads, the UrlEncode of m.no, and the JSON deserialize calls on ReadToEnd() and gstr. In each place I will drop only the calls that convert nothing. A test should pin that an empty A, B or C cell still yields "" and still ends the loop when it is in column B. It should also check that a numeric cell yields the same text as before.